Generating a remittance file for a slip with interest code 1 alters the slip. Several bank layouts overwrite the slip's JurosMora percentage with the computed daily amount. Building the file twice from the same slip then gives a different interest field, and afterwards the caller's slip no longer holds the rate it set. Generating a file should leave JurosMora unchanged and write the same interest amount every time.

When CodigoJurosMora is 1, the detail builders for Itaú (both CNAB 240 and 400), Unicred, Ailos, ABC Brasil, Sicredi and Safra compute Valor × JurosMora / 100, rounded to two places, and assign the result back to boleto.JurosMora before formatting it. Their own comments, apart from Ailos's and Itaú CNAB 400's, admit that a second call applies the percentage again. The fix is to keep the converted amount in a local, jurosMoraValor, and format that. The other option is to copy the slip or restore the field after writing. That is clumsier and still exposes the changed value in between. I also need to update the comments that describe this write-back, including Unicred's segment P summary, which lists the defaults it writes into the slip (Aceite, CodigoJurosMora, JurosMora, CodigoProtesto). The other banks in the test list, and Caixa in its SIGCB layout, probably do the same and need a look.

The test should build a slip with code 1 and JurosMora 2 for each bank and layout. It should generate the remittance twice, check that the same detail line (index 2 for 240 and index 1 for 400) is identical both times, and check that JurosMora is still 2.